In the account registration view, the helper that turns a server rejection into a user-facing message is named just `Server`. At the call sites it reads like a server object or a server call, not a message formatter. The name should say what it returns, so the email, character-name and create-account paths are easier to follow. Behaviour must stay exactly the same.

`Server(string? message)` in `AccountView` returns the server's `errorMessage` when it has content. When that text is null or whitespace, it falls back to the localized "Wartość odrzucona przez serwer" / "The server rejected this value". It has three callers: the email availability check (on a false `IsValid`), the character name check (on a false `IsAvailable`), and the create flow, which writes into `formNote.Text`. A bare `Server(...)` next to `Mark(...)` and `T(...)` hides that it yields display text. Other files in this cleanup are getting the same treatment, with generic locals and tuple items given descriptive names. I'll call it `ServerMessage`, since that states both where the text comes from and what it is.

This is a pure rename. The whitespace fallback, the `message!` return and the bilingual strings stay as they are. The method is private, so only these three call sites need updating. I'll still search the class for any other `Server(` use so nothing is left pointing at the old name. A test is still worth having, since a rename could be paired with an accidental edit. It should check that a blank or null `errorMessage` gives the fallback text in both languages, and that a non-empty message passes through unchanged.